The field manager's method for obtaining a field's metadata is being renamed throughout the solution, and the business classes that describe their tables still call it by the old name. The sales-order header class for the POS table FRA_POS_SO is one of them, and so are other POS sale classes and an accounting purchase class. Every one of these callers needs to move to the new name so the solution builds and reads consistently. The set of fields each class registers, with their types, order and key flag, must stay exactly as it is.

Today the field-loading method of this class starts a fresh FieldCollection and adds one entry per column of FRA_POS_SO. For each column it calls GARRERIAMain.FieldManager.CreateFieldInfo with TableName, the column-name constant on FRA_POS_SO, a DbType and a boolean. The boolean is true only for PR_KEY and false for every other column: ORGANIZATION_ID, TRAN_ID, TRAN_NO, the date and hour/minute fields, POS_SHIFT_PR_KEY, the VAT fields, warehouse, employee, market, currency, EXCHANGE_RATE as DbType.Currency, the partner and return-document fields, and the payment, comment and status fields. Nothing else in the method matters to this work.

The field manager's entry point is moving to the name GetFieldInfo. The definition of that rename still needs a look in the field manager itself. My guess is that the word "Create" suggested a brand-new object on every call, which is probably not the intent, and "Get" describes the call better. Whatever the reason, the old name goes away, so every caller has to change with it, and this file is one of many. The neighbouring POS sale classes pass plain string column names rather than constants, and some of them leave out the boolean. The accounting purchase class is in the same state.

The simplest course is a straight rename at every call site, with the argument lists left untouched. I could instead keep CreateFieldInfo as a thin forwarding wrapper, perhaps marked obsolete, and migrate callers slowly. The code argues against that. The calls are uniform, mechanical one-liners, so nothing is gained by a transition period, and two names for one operation would only invite new code to keep using the old one. A clean rename also lets the compiler list every remaining caller I have missed.

The argument shapes are the edge cases. Some callers in other files pass four arguments and some pass three, relying on a default for the last parameter. That means GetFieldInfo has to accept both forms, whether through an optional parameter or an overload, just as the old method did. I need to confirm that the default for the missing boolean is still false, or those callers would quietly start marking every field as a key. The order of the arguments must stay the same too: table name first, then the column, then the DbType, then the flag. For this file I keep the column order, types and flags exactly as they are, including DbType.Currency for EXCHANGE_RATE and DbType.Date for the three date columns.

Beyond this file, the change reaches the other POS sale classes, the accounting purchase class and probably more business classes in other modules. Each should be a one-word edit per line. After the rename, I will search the whole solution for any remaining CreateFieldInfo, including reflection or string-based lookups that the compiler would not catch. Any documentation or comments that mention the old name should be updated as well.

A test should pin down that LoadFields produces the same FieldCollection as before. It should check the same number of entries in the same order, the same column names and DbTypes, and a true key flag for PR_KEY only. The same check on a class that uses the three-argument form would confirm that the default flag is still false.